The table adapters in the data layer carry a number of query and write methods that nothing in the application calls any more. Among them are insert and delete for locations, the whole insert, update and delete set for plant opening hours and item master data, a few lookups by key, item or machine, item-group selectors, and a period filter on expanded interventions. This dead surface makes the data layer harder to read and keeps unused SQL around to maintain. The adapters should expose only what the application actually uses, with no change in behaviour.

The adapters in this namespace are thin wrappers over TableAdapterBase: each method either fills a typed DataTable through fill with a SQL string, or runs a statement through exec with positional @p0…@pN parameters. Over time several of them have picked up methods that were probably written for screens that no longer exist or were never built. Examples are AnagLocazioniTableAdapter.Insert and Delete, where Delete carries the guard that skips location 0 and any location still referenced by macchine. There are also AperturaImpiantiTableAdapter.getByIdxImpianto with its Insert, Update and Delete, the item-group selectors getSelGruppiItem and getSelItemByGruppo, and v_intervExp's getByPeriodo. Further ones are AnagTags.getAvailByItem, Tag2Item.getByItem and Delete, Tag2Macc.getByMacc and Delete, and AnagItems.getByKey, Insert, Update and Delete.

The need is purely a cleanup one. These methods are public, so the compiler never flags them as unused. They stay there, each with its own SQL that has to keep matching the schema. Someone reading the adapter assumes, for example, that items are edited through AnagItemsTableAdapter, when they probably are not. Trimming them makes the real surface of each adapter obvious.

I am deleting the methods outright. Marking them obsolete or leaving them commented out would keep the same noise. If one of them is ever needed again, it is a one-liner to write back in the same fill/exec style. I am keeping everything that is still in use. That means GetData on locations and opening hours, AnagLocazioni.Update, and the period selector right above the removed item-group ones. On the intervention view it covers getByIdx and the text-search-in-period query, which stays as the way to filter by period. For tags it covers getByKey, Insert and Update, plus the getByTag and Insert pairs on Tag2Item and Tag2Macc. On items it covers GetData and getByIdxMacc. The removed item selectors sit at the end of their adapter, so the remaining selector methods keep their form. The opening-hours adapter keeps its sel constant because GetData still uses it.

The main risk is a caller I miss. Before removing, I need to search the whole project for each name, and not just direct C# calls. These are typed-DataSet-style adapters, so ObjectDataSource declarations in markup probably reference methods by string: SelectMethod, InsertMethod, UpdateMethod, DeleteMethod. The parameter names such as Original_idxLocazione follow that convention, which makes it likely that some binding once pointed at them. A string reference would not break the build and would only fail at runtime. Reflection or late binding elsewhere would be similar, so those usages still need a look.

Nothing else in this file has to change. The DataTable types stay, since other methods still return them. No SQL in the kept methods changes, so the database sees the same statements as before for everything still in use. If another file referenced one of the removed methods, it would have to change too. The expectation is that none does, and the search has to confirm that.

For verification, a full build catches compiled callers. Beyond that, I would like a check, test or script that scans the markup for ObjectDataSource method attributes and confirms each named method exists on its adapter type. That pins down the runtime-binding risk. Existing pages for locations, tags, tag links and machine items should behave the same, and a quick pass through them confirms no binding broke.